Saving a test-list configuration loses data. When a TcConfigure block is written back to XML, only the scalar fields such as Pressure come out. The UserConfigure entries and the FailRepeatConfigure repeat conditions are dropped. Anyone who loads a station configuration and saves it again silently loses per-TTNR repeat rules and user parameters. Saving should produce XML that the existing loader reads back into the same user configuration values and the same fail-repeat settings. The goal is a lossless round trip, so edited configurations can be persisted safely.

XmlSaveData on the TcConfigure class appends one element per scalar field under the parent node, ending with Pressure. Its own summary says that UserConfigure and FailRepeatConfigure are not saved. The dictionaries UserTestConfigure and FailRepeatConfigure are filled by xmlLoadData, so anything loaded from disk disappears on the next save. The fix is to emit both collections in the shape xmlLoadData expects. That means a UserConfigure element holding UnitCfg children with CfgID, Name, Value and Desc attributes. It also means a FailRepeatConfigure element holding RepeatCondition children with TTNR, FailRepeat, TurnBackTargetStep and RepeatTime attributes. I still need to check xmlLoadData to confirm the exact element and attribute names and how it parses each one.

I follow the existing pattern of CreateNode plus AppendChild inside the same try block, so failures are still logged the way they are now. For the attributes I use CreateElement and SetAttribute. For the bool and numeric fields I call ToString. The loader probably parses them with bool and int parsing, so I should confirm that the default formatting parses back correctly. I always write both container elements, even when the dictionaries are empty, so the loader sees a consistent structure. Null string properties are a possible edge case for SetAttribute, and I should check whether the loader tolerates an empty attribute. The doc comment has to change so it no longer claims these entries are skipped.

The test should load an existing configuration, save its TestListCondition into a fresh TcConfigure node, and parse that node back with CpTcConfigure.xmlLoadData. It should then assert specific values: the "U1" user config value "12", and TurnBackTargetStep 1000 for TTNR "9001270003". That pins down both collections and the integer formatting.